Several places in the OblivionMap code get the list of marker icon types by looking up the enum through a hard-coded type-name string. If the enum is ever renamed, moved to another namespace or another assembly, the compiler gives no warning. The lookup would fail only at run time, breaking map setup, the object-type trees and icon loading. The XML options loader also uses misspelled "Cml" variable names. I want these lookups checked by the compiler, and I want the surrounding code easier to read, with no change in behaviour.

Right now the default map setup builds ObjectTypes by looping over Enum.GetValues(Type.GetType("OblivionMap.MarkerIconType")). The same string-based lookup appears in the object tree population, in the checked-type tree, and in the loop that adds one image per enum value. Type.GetType with a bare name resolves only against the calling assembly and mscorlib. It returns null on a typo or after a rename, and Enum.GetValues then throws at run time. Using typeof(MarkerIconType) yields the same Type object and the same values in declaration order. That order matters because the image list relies on image index matching the enum value. The only difference is that typeof is resolved at compile time, so I'm replacing the call everywhere it occurs, not only in this file.

While touching the options loader, I'm renaming markerOptionsCml and activeTypeColorsCml to ...Xml so they match visitedXml, unvisitedXml and activeXml. The logic stays exactly as it is: same node names, same null checks, same GetColorFromString calls. Nearby cleanups of the same kind are worth making too. The foreach over treeObjects.Nodes can type the loop variable as TreeNode instead of casting from Object. The redundant (object) casts on the EventCheckedObjectTypeChanged calls can go. The local variable named MapControl, which shadows its own type name, becomes mapControl.

None of this should alter behaviour. A useful test asserts that the default options contain every MarkerIconType value in declaration order. Another loads an options document containing MarkerOptions/ActiveTypeColors with Visited, Unvisited and Active, and checks each colour. It should also check that a document missing either node still loads without error.